During a step test, only the step setpoint, the controller temperature and, when it is online, the external reference reading are recorded. The entry screen lets the user set up electrical channels CH1 and CH2, but their readings never reach the test data, and the result view is told no electrical channels were used. Users who configured CH1 or CH2 expect those readings, with their unit names, to be captured at each step and to show up in the results next to the internal and reference values.

Today the per-step sample list holds the current step point, the rounded controller temperature and, when ExternalReferenceChannel.Entity.IsOnline, the rounded reference PV. When the run finishes, the ConfigurationInfo for the StepTestResult is built with the two electrical-channel flags hard-coded to false and their unit names empty. So even when config.Ch1Info or config.Ch2Info is set, nothing from Electricity.Entity.CHA or CHB is ever stored, and the result screens would not look for it.

The result screens probably read columns in a fixed order: INT, then the electrical channels, then REF. So I will put the CH1 and CH2 values right after the controller temperature and before the reference value. Each one is added only when its Ch1Info.Item or Ch2Info.Item is not ElectricalChannelItem.None, and is rounded to that channel's own Decimals. This has to line up with the flags passed to ConfigurationInfo, which I will now take from the same two conditions, together with CHA.UnitName and CHB.UnitName. The column count then matches what the result view expects to find. I need the ALVENEX.Module.Electric namespace for Electricity and ElectricalChannelItem.

Edge cases are CH2 used without CH1, and neither channel used. In both, the column positions must still match the flags. With neither channel set, the old layout stays the same. A test should run a step with CH1 only, CH2 only, both and none, with the reference both online and offline. It should check the length and order of each sample array and the ConfigurationInfo flags and unit names. I should also check how ResultDataView works out column indices, to confirm it skips disabled channels the same way.